When a file contains two toolbars with the same name, building the toolbar list fails with a duplicate-key exception and toolbars go missing from the list. Both toolbars should be listed, and same-named toolbars in one file should never break the listing.

Right now each toolbar gets a key built from its English name and its file name, each followed by a "+", and the key is lowercased. It is then passed to ToolbarsByTag.Add. Dictionary.Add throws on a duplicate key, so two same-named toolbars in the same file crash the loop. The comment even describes this as expected behaviour. A toolbar with neither name gets an empty key and is skipped, and that should stay as it is.

I'll keep the key format and make it unique by appending further "+" characters while ContainsKey reports a clash. Using the indexer would silently drop the earlier toolbar, and TryAdd would skip the later one, so neither fits. Appending "+" extends the existing separator convention and still keeps the name prefix at the front. One thing I still need to check is any code that parses or looks up these keys, since a trailing "++" could confuse it. The comment also needs updating. A test should load two identically named toolbars from one file and check that both show up under distinct keys.